When reading an Excel workbook over OleDb, both read paths open the connection and fetch the workbook's table-schema list, but then ignore it and use the known first-sheet name. This is a wasted round-trip on every read. Drop the unused lookup and keep read results unchanged.

In both places where the connection is opened, once in the first try block and once in the nested retry, the code calls Conn.GetOleDbSchemaTable with OleDbSchemaGuid.Tables and stores the result in DataTableTemp. On the next line sheetName is set from 第一表, and the query is built from that name, with any "]" escaped. DataTableTemp is probably never read afterwards, so the schema call does nothing except cost an extra provider request. It could also throw on its own and push the code into the catch or retry path for no reason. I could use the schema table to pick the first sheet instead, but the code already relies on 第一表, so I'm keeping that source and deleting the dead call and its stale comment in both blocks.

Before removing it I'll search the rest of the method to confirm DataTableTemp isn't used anywhere later. A test should read a workbook through both paths and check that the same sheet's rows come back as before.